Several accessors on the game-state and lobby managers have meaningless short names, such as `GameStateManager.yw()` and `LobbyManager.bjz(...)`. Callers and tests cannot tell what they do. They should have descriptive names so the state-transition code and its tests read clearly and are easier to maintain.

Inside `GameStateManager`, when the state is anything other than "CStateGame", the code clears the selected room through `LobbyManager.GetInstance().bjz(null)`. The static `yw()` returns `GetInstance().mCurState`. Neither name says what it does, and the tests use both heavily. They assert things like `GameStateManager.yw()` equals "CStateHome", which reads poorly. I'll rename `yw` to `GetCurState` and call `SetSelectGame`. That makes the clear-room call sit naturally beside the existing `GetSelectGame()` a few lines below.

This is a pure rename with no behaviour change. The "CStateGame" check and the null argument stay as they are. Every caller has to move in the same step. That includes `LoginManager`, which clears the selection before login and calls the room-enter method that becomes `RequestEnterRoom`, plus the test suites that call `yw()`, `bjz` and `bka()` (now `GetBackReason()`). The existing state assertions remain the check: after login the game list should lead to "CStateHome", and a set selection should lead to "CStateGame".